In the image helper code, a few names say the wrong thing. The sample-size calculation calls half-dimensions "ratios". The degrees-to-EXIF method is named and has a parameter as if it went from orientation to degrees. Rename them so the code reads correctly and callers aren't misled.

In the sample-size calculation, heightRatio and widthRatio are just the height and width divided by 2. The loop keeps doubling inSampleSize while both halves, divided by inSampleSize, stay above the requested size. Calling these values "ratios" hides the usual reasoning that checks the half-size image against the request. I want to rename them halfHeight and halfWidth and leave the loop unchanged. The comment above still talks about calculating ratios, so I should probably reword it too.

GetExifOrientationDegrees takes degrees and returns an EXIF code, which is what its summary says ("from degrees to an EXIF code"). The name and the parameter name both point the other way. I'll rename it to GetExifOrientation and call the parameter degrees. This is a public static method, so every caller elsewhere has to be updated. If there is a test, it should check that 90 maps to Rotate90, that other values still map to Normal, and that the sample sizes come out unchanged.